When every attempt fails, the retry coroutine still waits its full back-off after the final attempt before it reports the error. With the default of 5 attempts, a request that always fails takes far longer to surface. The wait should happen only when another attempt actually follows.

Right now, whenever `error` is non-null after an attempt, the loop yields a `WaitForSeconds(GetNextRetryInterval(currentRetry))` and then increments `currentRetry`. The while condition `currentRetry < retryCount && error != null` only ends the loop after that wait. So the last failed attempt is followed by a wait that leads nowhere. With the default count of 5 this is the 600-second wait, and it pushes the total to 993 seconds when 393 would do.

The fix is to wait only when `currentRetry + 1 < retryCount`, which means another iteration will really run. I keep the increment unconditional so the loop still ends the same way. Moving the wait to the top of the loop would also work, but it would shift which interval goes with which retry, so the simple guard is better. I need to correct the comment to say 393 seconds. The edge case is `retryCount` of 1, where there should be no wait at all. A test should check that the number of waits equals `retryCount - 1` when every attempt fails, and that there is no wait after a success.